The KB's data-adapter factory is an empty interface, so mappers have no way to obtain an adapter for each KB table through it. It should hand out one adapter per table: entity types, versions, compositions, model cross-references, outputs, properties, entity-to-table mappings, model entity versions, state and UDM models.

Right now IDataAdapterFactory in gxioSQL declares nothing. SimpleDataAdapterFactory implements it with an empty body, so the factory that Factories.GetDataAdapterFactory returns gives callers nothing to use. Each table already has, or is getting, a typed data set, an adapter interface such as IStateDataAdapter or IUdmModelDataAdapter, and a concrete adapter. What is missing is a single place where callers ask for them. I am adding one getter per table interface to IDataAdapterFactory. I could let mappers construct the concrete adapters directly, but that ties them to the SQL classes and makes the factory pointless to swap.

SimpleDataAdapterFactory then has to implement all ten getters. It returns a new adapter on every call, so callers must not expect shared state between calls. Any other implementers of the interface will break and still need a look. A test should check that every getter returns a non-null adapter of the expected interface and that two calls give distinct instances.